When a hand's pointer moves straight from a point-at interactable onto an interactable of another grab type, the hand keeps the point-at one as grabbable. The hand should let it go as soon as the pointer leaves it, so stale targets cannot be triggered.

In the left and right update blocks, the outer else-if clears previousLeftInteractTarget or previousRightInteractTarget only when the pointer stops hitting any interactable. When the ray still hits something, the nested branch updates the hand only under its own condition, which probably requires a point-at target. If the new hit is a Distance cube, neither branch runs. The old point-at target stays registered in the hand's GrabbableInteractables, and the previous-target field keeps pointing at it.

I will add an else branch to that nested check on both sides. If the previous target exists and its GrabType is PointAt, it calls RemoveInteractable and nulls the field. I limit the cleanup to PointAt so it does not remove entries that other grab paths may own. The outer branch's handling probably needs a look for consistency. The test should aim at a point-at button, then turn toward a distance cube. It should check that RightPointedAtTransform becomes the distance cube and that GrabbableInteractables is empty.